When chapter 2 is missing or still locked, the city's quest button jumps straight into chapter 1, but always the normal chapter, even if the player last chose hard or very hard. The shortcut should open chapter 1 of the difficulty the player is keeping.

Right now, when chapter 2 is null or `IsUnlock()` is false, the menu turns off its box colliders and calls `WidgetStateLevelSelect.ToStageSelectDirect(1, hideAdventrueMenu)`. The literal 1 names the normal chapter. The map numbers its harder chapters 101 for hard and 201 for very hard, so the chosen difficulty is dropped. `StateStageSelect.InHardDiff` holds the kept mode, probably 0, 1 or 2. I'll pass `1 + InHardDiff * 100`, which matches that numbering without adding a lookup table. The branch that opens the level select as a popup when chapter 2 is unlocked stays as it is. I should still check how `ToStageSelectDirect` treats ids above 100, and whether `InHardDiff` is set before the menu can be tapped.

For the test, the player fights and wins stage 1 of chapter 101, leaves to the stage select, and opens the map through the quest button. It then waits for the title label to read "The Border Keeps (hard)". That pins down that the hard chapter, not normal chapter 1, opens while chapter 2 is still locked.